The frame selection and fade-in/fade-out alpha code casts `currentlife` and `lifespan` to float even though these values are meant to be floats already. The casts add noise and suggest a type mismatch. The expressions should read plainly and give the same frame and alpha results.

The frame is computed as `TextureFrames` times the ratio of `currentlife` to `lifespan`, with both cast to float. The alpha fade divides `currentlife`, also cast, by `Mid`: as-is up to the midpoint, and offset by `Mid` after it. `Mid` is never cast, so the code already treats it as a float operand. The casts on `currentlife` and `lifespan` only make sense if those fields are integers. I believe they are floats, which makes the casts redundant, so I'm dropping them rather than changing any field types.

The one real risk is integer division. If `currentlife`, `lifespan` or `Mid` turn out to be integer-typed, the ratio truncates to 0 for most of the lifetime. The frame would then stay at zero and the alpha would jump instead of fading. So before relying on this, I still need to check the declarations. A test should pin that `currentlife` at half of `lifespan` gives a `renderFrame` near `TextureFrames` / 2. It should also check that alpha rises smoothly to 255 at `Mid` and falls back toward 0 afterward.